When a machine's serialized data contains a state whose code is not registered, loading that machine stops right away. The rest of the states are never read. Their array slots stay null, and the enter state is never filled in from the default. Everything downstream then has to cope with a half-loaded machine with holes in it. Loading should instead log the unknown state, skip just that one, and keep loading the others in their stored order. Separately, the shared map used while pairing transitions must always end up cleared, even if pairing throws partway through.

Today `ReadByte` sizes `states` from the stored count and walks the children. When the factory returns no state for a code, it logs "Machine state {0} not register!" and returns. That early return skips the remaining entries, skips the step that fills the enter state from the default, and leaves null slots in `states`. Later code that iterates `states`, such as `collect_state` feeding `helpDict` in `match_transition`, probably does not expect nulls.

I'll keep logging the error but replace the `return` with a `continue`, so the loop reads the other children and the later steps still run. The child for a skipped state is obtained through `ReadChild` before the check, so continuing should not break the reader's position, though that is worth confirming. The array still has a null at each skipped index, so I need to record that a skip happened. After the loop, I'll rebuild `states` from only the non-null entries, in their original order, using the pooled `RecycleListVO<CpxState>` list and then `ToArray()`. I'll only compact when a skip actually occurred, so normal loads keep the array exactly as allocated. The alternative would be to size a list up front and add states as they are read. I prefer this approach because it leaves the existing indexing and enter-state logic untouched.

In `match_transition`, `helpDict` is static and shared across loads, and it is cleared only at the end. If `PairSourceAndDestiny` or `collect_state` throws, stale entries leak into the next controller's load. I'll wrap the collection and pairing in try/finally so the clear always runs. The source-mismatch logging stays as it is.

Edge cases to consider: all states unregistered, which yields an empty array; an unregistered state that would have been the enter state, where the default fallback now applies; and transitions elsewhere that refer to a dropped state, whose pairing should still be checked. Tests should cover three things. First, a machine with one unknown state code in the middle loads the others, in order, with no nulls and an enter state set. Second, a fully valid machine's states array is unchanged. Third, `helpDict` is empty after `match_transition` throws.